When the intelligent metadata layer licence is unavailable, the external connector host never creates an intelligence service host, and the repository connector host may also be missing. Today, starting services or invalidating a connection or provider still calls into these missing hosts and fails. A vault without that licence should still start its other applications normally. The missing host should just be skipped, and the only thing reported should be the refused licence.

When new services come up, the loop over allNewServices calls RepositoryConnectorHost.CreateConnectionsFromService and IntelligenceServiceHost.CreateProvidersFromService through the host properties for each service, with no check on either. The existing comment already says these properties are null when no host of that type was created, for example when the metadata-layer licence is unavailable. So in that case the loop dereferences null. Later, the invalidation path calls this.RepositoryConnectorHost.InvalidateConnection, and its comment notes there is no null check. The per-instance IntelligenceServiceHost.InvalidateProvider call has the same problem.

The smallest fix that matches what the code means is null-conditional calls at these sites. When a host is absent there is nothing to create or invalidate, so skipping the call is the correct behaviour. I could wrap each block in an if, or stop services from reaching this point at all. But the calls are single statements, and ?. keeps them short and leaves control flow unchanged. I will update the comments so they describe the new behaviour. The invalidation calls sit inside try/catch blocks that report failures. Right now a missing host would probably surface there as a spurious error report for each instance. After the change it does not.

I'll also check for other places that use these host properties without a check. Tests should start a vault without the metadata-layer licence and confirm that no service host is created. They should also confirm that exactly one event, the refused-licence message, is reported across start and stop. With the licence present, an IntelligenceServiceHost should exist and that message should be absent.